When writing bindings to a file fails, the failure is only traced, so the caller never learns that the save failed and carries on as if it succeeded. The caller should get the failure as an exception, with the original error details intact, so it can react or report it.

Right now the write method in the XML infrastructure area calls _reWASDconfig.SaveToFile(fileName, out Exception ex) and, when ex is not null, only passes it to Tracer.TraceException with "WriteBindingsToFile". The method then returns normally, and its comment says plainly that the caller gets neither an exception nor a result. A failed save is silent to everything except the trace log. I want to keep the tracing and then surface the error to the caller.

I could write "throw ex", but that resets the stack trace to this method and loses where SaveToFile actually failed. I could also wrap it in a new exception, but that changes the type callers would catch. ExceptionDispatchInfo.Capture(ex).Throw() rethrows the same exception object with its original trace, so I need the System.Runtime.ExceptionServices import. I'll also update the comment to match. Callers of this method probably assume it never throws, so they still need a look, since an unhandled throw from a UI path could now crash where it used to be ignored. A test should force SaveToFile to fail and check that the same exception instance reaches the caller after it has been traced.